The data-access code is cluttered with redundant nullable casts in conditional expressions, such as (DateTime?) on the non-null branch of the ResponseDateTime mapping. They add noise and likely trip analyzer warnings. The casts should go, with the mapping behaving exactly as before.

When the row's ResponseTimestamp converts to an empty string, ResponseDateTime is set to null. Otherwise it is set to Convert.ToDateTime of that value. The (DateTime?) cast on that branch only existed so the compiler could find a common type between null and DateTime. With target-typed conditional expressions (C# 9 and later), the type of the ResponseDateTime property supplies the type, so the cast adds nothing. I'm making the same cleanup across the other data-access files rather than suppressing a warning, so the style stays consistent.

The risk is the language version. If any project builds below C# 9, dropping the cast breaks compilation, so that still needs a look. Runtime behaviour should not change: the empty-string check still gives null, and a valid timestamp still converts. A test should pin both cases, plus a clean build.